The view model fails to compile when it sets the fastlege display text. The responsible doctor's full name is now exposed as a property, not a method. The fastlege name should still show, and should fall back to "Unknown" when it is missing.

The code picks the first responsible doctor whose Role is CodingSystems.RoleToPatientM25.Fastlege. If that doctor is non-null and has a non-empty name, it uses the name for FastlegeText. Otherwise it uses I18N.S26Unknown. FastlegeHpr takes the doctor's HprId through a null-conditional. Today the name is read by calling FullName() as a method. The doctor type now probably exposes FullName as a property, so the invocation no longer builds. Other files in the same change also adapt to changed APIs, which fits this.

The smallest fix is to read FullName as a property in both the emptiness check and the assignment. The null check and the fallback stay exactly as they are. I am not adding a helper or caching the value, because a property read is cheap. The edge cases stay as before: no Fastlege doctor, a null name and an empty name all give "Unknown". Other callers of FullName() still need a look. A test should pin down that a Fastlege doctor with a name sets FastlegeText and FastlegeHpr, and that a missing or empty name yields S26Unknown.